The spotlight switch in the UI model still lists place values such as NewRelease, TopArtist, TopAlbum and TopCollectionTrack, which no longer fit the reworked Framework.Model.Place enum. Spotlights should be filled again for the real content sections: music, video, books, games, apps, products, services, support and weather.

Right now the switch on place matches chart-style members like NewRelease, TopRecommendedArtist and NewReleaseAlbum. In those cases it copies spotLighItems into Spotlights with ToArray, which takes a snapshot and throws on a null source. Elsewhere the Place values are being changed to one singular name per section: Music, Video, Book, Game, App, Product, Service, Support, and Toppics in place of TOP_DEALS. Those chart names probably no longer exist under that scheme, and the spotlight path needs to key on whole sections anyway. So I am replacing the nine case labels with Music, Video, Book, Game, App, Product, Service, Support and Weather. The ToArray body stays as it is. The comment above the switch mentions an empty array, which is presumably the fallback for any other place, and I am leaving that fallback alone.

Toppics is not in the new list and neither is Radio, which appears in the old availability code. I still need to check whether either should get spotlights. I also need to check that Weather really is a member of the new enum. A test should check three things: each listed place copies the items, a place that is not listed gets the fallback, and changing the source afterwards does not change Spotlights.